The rate-app test sets internal user state and shows the popup by hand, so it never checks that a player actually sees the prompt after a three-star dance when they get back to song selection. The test should go through the real flow: show the results screen, then open song selection and check whether the popup appears.

Today the rate-app test sets `LatestPerformanceStars` directly, creates a blank `RateAppPopupViewController`, asks `IsRateAppPopupAvailable` and calls `Show()` itself. That only proves the popup's own logic. It does not prove that song selection opens the popup. I want the test to call `ShowResults` on a `GameResultsViewController` with a three-star result. It should then open song selection and read `rateAppPopupViewController.gameObject.activeSelf`.

`SongSelectionTests.OpenSongSelection` already builds the whole blank scene that song selection needs. I'd rather make it internal than copy that setup into `RateAppTests`. While I'm in that helper, it still builds three `playername_` widgets, each with name, rank and score labels. I probably no longer need those, but I still need to check that the controller doesn't look them up before I drop them.

The test should pin down three things:
- The popup is active on the first open after the three-star result.
- After "later" it hides, and a fresh song selection does not show it.
- Once `AmountMilestoneLogins` reaches 6, it appears again, and "rate it" opens the store URL.